When the sync loop is cancelled partway through a workspace content pass, it returns early between stages. The sync status is left showing the stage that was running when it stopped. Instead, it should report that syncing is waiting, so users don't see a stale in-progress state after a pause or shutdown.

Right now the content pass checks `cancelToken.IsCancellationRequested` at two points. The first is before it parses the organization name from the server. The second is after `TryUpdateUvcsConnectionMetadataFromServer`, before `CheckinLocalChanges`. At both points it just returns. The comment says it returns before `LastUpdateTimeUtc` is set, so the pass still counts as due. That part is fine. But nothing resets `syncStatus`, so whatever stage was last set stays visible. The tray or UI then probably keeps showing active work that has already stopped.

The simplest fix is to call `syncStatus.SetWaitingStage()` inside each early-return branch. I considered a finally block, but the normal completion path probably sets its own final status. Overwriting that unconditionally could hide issues, so I'll touch only the cancellation exits. I still need to check any other cancellation returns further down this method, and whether the loop in `MonitorCloudDrive.Run` resets status when it exits. A test should cancel the token between stages and assert that the status ends as waiting, with the update time not advanced.